On non-host clients running the addon, the Herobrine visibility patch decides whether the local player is the one being haunted by looking at the first player slot. That is wrong for every client not in slot 0. A haunted client then gets the puppeted behaviour instead of its own native Herobrine behaviour. The check should use this client's actual player.

In the prefix patch, when we are neither host nor owner, the owner is client 0, the visible-to-all config is on, and the behaviour state is 2, we compare the haunting player against a "local player". Today that value is taken as allPlayerScripts[0] from StartOfRound. Slot 0 is normally the host's player, not this client's. On any other client the comparison gives the wrong answer. If this client is the haunted one, it still counts as "someone else is haunted" and gets puppeted, so its own Update never runs.

I'll read the local player from GameNetworkManager.Instance.localPlayerController, with a null guard. The existing null checks then still skip the branch before the player exists. The test should run as client 2 with localPlayerController set to player 2 and that player haunted. It should assert the position is not driven and EntityLookAt is enabled. It must also restore localPlayerController to player 0 afterwards.